When an ActionPousseeButeeImposee has several points and its integrity is checked, only the errors of the last point checked stay on the action. Errors found in earlier points disappear. The action should report every error from all its points so users can fix them all.

Right now CheckIntegrity(parentAction) on a point clears Niveau.ErrorMessages and also parentAction.ErrorMessages before it validates. The parent's list is shared by all of its points, so each point wipes out what the points before it reported, and only the last point's errors survive. The doc comment even describes this behaviour. The point should only clear its own Niveau list and add to the parent's list. Resetting the parent's list is the parent's job, done once before it loops over its points. I still need to look at the parent's integrity check to make sure it really clears its ErrorMessages before the loop. Otherwise errors would pile up across repeated checks.

I'll update the summary comment to say the parent now owns the clearing. A test should build an action with two invalid points and check that errors from both appear on the action. It should also check that running the check a second time does not duplicate them.